The battle-city red-point branch of UIFamilyActivityItemRenderer counts flagged entries in two local variables named only `num` and `num2`. A reader has to trace both loops to learn which counter tracks join-battle entries and which tracks income entries. I want these counters to have descriptive names, with no change to when the dot appears.

Today, when the data is a BattleCityRedPointValue, the renderer loops over List_vo.Red_joinBattle and counts entries whose Red is non-zero into `num`. It then loops over List_vo.Red_income and counts into `num2`. If either count is above zero, it activates mSprPoint. The logic is fine, but the names carry no meaning, and the nearby comment has to explain the two arrays in words. I'll rename them `joinBattleRedNum` and `incomeRedNum` so the condition reads for itself. The same kind of meaningless-local renaming is going on in other classes, such as WallModel, SmithyEquipViewController and TreatSoldierPopup, so this fits that sweep.

I'm not turning the counters into booleans or short-circuiting the loops. Those changes would alter structure, and the aim here is a rename with no change in behaviour. The loop bounds, the `!= 0` checks and the `> 0 ||` condition stay exactly as they are. Both arrays still have to be non-null, as the comment notes. A test only needs to confirm the dot still appears when either array has one non-zero Red, and stays hidden when both arrays are all zero.